The login form's timer is still called timer1, and its tick handler is timer1_Tick, so a reader can't tell what it does without finding the comment in the constructor. That timer only delays the start of the manikin and Vitals Bridge server searches until the form is running. Please give it a name that says its purpose. Behaviour must not change: the searches still start once on the first tick, and the timer then stops.

In the constructor, LoginForm subscribes to the server-list events and calls InitializeComponent. It then starts timer1, and a comment explains that the searches begin on the first tick. On that tick, timer1_Tick checks the searching flag. If no search is running yet, it sets the flag, stops timer1 and calls searchForServers(true) on both the manikin and the Vitals Bridge connection controllers. Nothing is broken. The only problem is that the name timer1 gives no hint of this job, which this pass of readability cleanups is meant to fix.

I want to rename the field, not restructure anything. One option is to drop the timer and start the searches from a Shown or Load event. That changes timing and is a bigger change than a cleanup should be, so I keep the timer, its deferred start and the searching guard exactly as they are. I will use the name searchStartTimer and rename the handler to match as searchStartTimer_Tick, so the Tick wiring still reads naturally.

Every place the field or handler appears has to change together: the field declaration, the Start call in the constructor, the Stop call inside the handler, the construction in InitializeComponent and the Tick subscription there. The field is private, so nothing outside the form should refer to it. Still, I'll search the project for timer1 to be sure. For testing, it's enough to check that opening the form starts both searches exactly once and that the timer stops after the first tick.